The tests that check what a tip window says compare it with raw keys such as "Tip_EmailUsed", "Tip_ACCOUNT_UNLOCK", "Tip_ENDLESS_COUNT_0" and "Tip_NoRepeatSign". The real game shows translated text for these keys. The tests should expect the text a player actually sees, so that they still pass once the text tables load and still catch a wrong or missing message.

Today the email-in-use, account-unlock and endless-count checks in LocalScreenTests, and the repeat-sign check in ProtocolTests, compare the tip panel's label with the bare key string. That only holds while key lookup gives back the key itself, which probably happens when the text tables are not loaded in the test host. Other tests now assert real sentences, for example "No downloads left today" in DataTests. So the tip panels most likely show resolved text now, and the bare-key assertions would fail.

Rather than hard-code each English sentence, I'll wrap every expected key in TextDataManager.GetText, the same lookup the game uses. The tests then follow the text tables and do not break when wording changes, yet they still prove that the right key was chosen. The StepUntil condition for the email-in-use case needs the same wrapping, or it would spin until it times out. The Tip(sure) and TipText() helpers stay as they are. The other assertions in these tests, on guid, quit request, boundDevice, VIP activation and gold, do not change. Other test files that still compare tips against raw keys need a look so they get the same treatment.